The intersection description exposes its boolean variables as Flag0 through Flag4. The junction and maneuver code reading them is therefore opaque, which makes it easy to pick the wrong bit. These flags should have names that say what each one means, so the logic can be read and reviewed.

In this file the junction handlers read description.descrVars.Flag2 into useCategoryForJunctions, and the contracc handler reads descrVars.Flag3 into useContracc. Nothing at the call site tells a reader what those bits stand for. In the intersection-building code, isHighway is cleared when a link has no raw names or a single blank name, and a comment ties that to Flag2. That tells me Flag2 means IsHighway. For the others, I am taking Flag0 as NoTwoWayLinks, Flag1 as HasSameNameLink, Flag3 as SegmentOnComp and Flag4 as IsThroughStreet. These names come from where each flag is set and how its readers use it.

I am renaming the properties on the descrVars type, together with their VarFlagBit members, rather than adding aliases on top of them. Aliases would leave two names for each bit. The bit positions and the getter/setter masking stay the same, so behaviour should not change. Every reader has to be updated, including the classifier, the ambiguity check and the wrappers that return Flag1 and Flag4, as well as the stale comment. A build catches any call site I miss. Existing maneuver and junction tests should still pass unchanged, and that confirms each name maps to the same bit.